The ArcViewShapeFileDLL interop layer has the Class types and the underscored COM interfaces, but not the coclass-named interfaces that .NET code normally uses. You cannot write `new ShapeFiles()`, `new Vertice()` or `new Vertices()`. You also cannot attach handlers to the component's events with ordinary .NET event syntax. This covers ShapeCreated, ShapeDeleted, ShapeModified, ShapeOpened and ShapePacked on ShapeFiles, and VerticeAdded and VerticeRead on Vertices. Callers have to work against the Class types or wire COM connection points by hand. The interop should expose these types and events in the standard way so client code stays simple.

Right now the namespace has enums such as the shape-type list ending in shpMultiPointM and shpMultiPatch, the default interfaces like _ShapeFiles, _Vertice and _Vertices, the source interfaces __ShapeFiles and __Vertices, and the Class types. ShapeFilesClass exposes members such as CloseShape. What it lacks is the pair of pieces the CLR uses to map a coclass and its events into the managed world.

The first piece is an interface named after each coclass. It is marked ComImport with a Guid and a CoClass attribute pointing at the Class type. That is what lets `new ShapeFiles()` compile and create a ShapeFilesClass. The second piece is an event interface for each source interface. It is marked ComEventInterface with the source interface and its event provider, and is ComVisible(false). It carries add_/remove_ methods for every event, so that `+=` and `-=` route through the provider to IConnectionPoint.

ShapeFiles and Vertices need to inherit both their default interface and their event interface. Vertice only needs _Vertice, since there is no source interface for it to pull in. The Guids on these interfaces probably need to match the default interface IIDs. I'll use 1E8E9A33-B15D-4988-A67A-B06BDB66DF13, 39C9838D-6CFD-4A97-85C0-88250075FAE0 and AD68B1EF-D7A2-4FF6-895E-AEEB6D400524.

I'm following the standard imported-type-library shape rather than asking callers to use ShapeFilesClass directly or advise a sink themselves. Existing COM-aware tooling and code expects this layout, and the runtime already knows how to dispatch through ComEventInterface.

The Class types have to implement what the new interfaces declare. ShapeFilesClass therefore gets extern add_/remove_ methods for the five shape events, marked InternalCall like its other members. The Vertices class probably needs the matching four methods, and that still needs a look. The event providers, sink helpers and the delegate types (__ShapeFiles_ShapeCreatedEventHandler and the rest) must exist under the exact names the attributes reference.

The providers also need their release work. Under the provider's monitor, that work unadvises every sink by its cookie, releases the connection point and nulls both fields. It swallows any exception, because it is cleanup and a failed Unadvise on a dead server shouldn't surface. Edge cases to consider:
- the connection point was never created, so there is nothing to unadvise;
- a handler is removed that was never added;
- teardown runs after the COM object has gone away.

A test should check these things:
- ShapeFiles, Vertice and Vertices carry ComImport, the expected Guid, and a CoClass pointing at the right Class type.
- __ShapeFiles_Event and __Vertices_Event name the correct source interface and provider in ComEventInterface.
- Each event interface declares an add_ and remove_ for every event.
- Attaching and detaching a handler on an instance compiles and round-trips.
- The provider cleanup leaves both fields null and throws nothing when no connection point exists.